The settings form's validation code assigns each parse result to a throwaway local named x that is never read. This produces unused-variable noise and hides that the parse exists only for its exceptions. Clean up the validation so its intent is plain, without changing what passes or fails.

In the validation method, each try block parses a text box: txtNumberOfPeriods, txtPeriodLength and txtOverTimePeriodLength with int.Parse, and txtStartDateTime with DateTime.Parse using CultureInfo.CurrentCulture. Each result goes into a local x that nothing reads. The check works only through the exception, which the catch handles. I'll keep the calls and drop the assignments, so each parse stands as a statement. Behaviour stays identical because the same methods run on the same text, and the date parse keeps the same culture.

I'm not switching to int.TryParse or DateTime.TryParse, even though they would avoid the try/catch. That would reshape every block and is more than this tidy-up needs. The comments already say what the checks accept: zero and negatives pass, and overflow fails. Those rules still hold. This goes with similar redundant-cast cleanups elsewhere. A test should confirm that valid, negative, overflowing and non-numeric inputs give the same pass or fail results as today.